Every typed FindByPK overload accepts an optional extraWhere filter, but the entity-returning versions ignore it. A caller who passes an extra Dynamic LINQ condition still gets the row back when the key matches and the condition does not. The typed overloads should honour extraWhere, returning null when the condition excludes the row, just as the projected overloads already do.

Right now the scalar-key FindByPK for GPAttivitaExtraInfo calls findByPK and returns FirstOrDefault with no further filtering. The PK overload forwards only the two key values, so extraWhere is dropped there too. The doc comment even says the parameter is accepted for symmetry but ignored. I want the scalar-key overload to take the query from findByPK, add Where(extraWhere) when it is non-null, and then take FirstOrDefault. The PK overload should pass extraWhere through. The object[] overload most likely routes through the PK overload, but I still need to check that it forwards extraWhere as well. The summary comment has to say the filter is now applied. Leaving a null extraWhere untouched keeps existing callers unaffected.

The same pattern repeats across the other entity classes (GPAttivita, GPExtraInfo, MG, CN, and others), so I apply it uniformly. A test should check that a matching key with a failing extraWhere returns null. It should also check that a matching key with a passing extraWhere returns the row, and that passing null behaves as before.